Possession categories (Personal, Horse, Tack, Pet, Tool) are written as bare numbers like 1–5 across the view models: in the search picker, navigation switches, saves and local index entries. This is hard to read and easy to mismatch. Each place should refer to the categories by name, with no change in behaviour.

Right now SearchCommand builds its category list for PossessionsListPopup with literal values: Personal is 5, Horse 2, Tack 1, Pet 4, Tool 3. The same magic numbers show up in the detail-page navigation switch, the local index type checks, RecordType on saved models and the possession-type lookups. A typo in any one of them would quietly send a user to the wrong page or store the wrong type. One place already had a "Tool Type" comment sitting on code that fetched type 1, which is Tack. I'm using the Constants.GenericToolType names everywhere so that the mapping lives in a single spot.

The enum members have to keep exactly these numeric values. They are probably persisted in the local DB and sent to the web service, so nothing may be renumbered. Where a model's RecordType is a byte, the cast can be to byte instead of int. A test should check that each enum member casts to its current number, and that the popup's chosen Value still leads to the same behaviour as before.